The private field that holds the wrapped status in TorbetorStatusException has an unclear abbreviated name, `_stus`, which reads like a typo and makes the class harder to follow. The field should get a clear, descriptive name. Behaviour, the public surface, messages and logging must stay exactly the same.

TorbetorStatusException keeps its TorbetorStatus in a private readonly field named `_stus`. Both constructors assign it: one builds a new status from the code and appends the extra info, the other takes a status directly. The Message getter rebuilds its text from that field on every read, and the status property returns it. The name is unclear and looks like a misspelling, so I am renaming it to `_status` to match what it holds.

This is a pure rename of a private member. Every reference is inside this class, in the constructors, the Message getter and the property getter, so nothing outside needs to change. I still need to check for reflection or serialization code that looks up the field by its old name. No behaviour changes. The OK check that controls logging and the way AppendToExtraInfo feeds into Message stay as they are. The existing tests on message text and on the exposed status should pass without any edits, and no new test is needed.